Placeholder replacement and the nested-property helpers misbehave with dotted paths. With a prefix set, tokens like {Other.Name} that do not carry the prefix still get picked up, and the prefix length is then cut off their names, which mangles them. Checking whether a type has a nested property like "Address.City" gives wrong answers. Setting a nested property does not report whether it worked. All three should respect the full dotted path and report results correctly.

The token regex builds \{(prefix.\w+|(\w+\.\w+)+)\}. Alternation binds loosest, so the prefix applies only to the first branch, and any dotted token matches the second branch with no prefix at all. The loop then removes prefix.Length + 1 characters from every match, which corrupts names that never had the prefix. I want the prefix outside an inner group, so that both simple and dotted names need it. With no prefix the pattern stays in effect the same, just with one extra capture group. The code only uses match.ToString(), so the group numbering does not matter.

In the Type overload of HasProperty, the nested branch calls type.GetPropertyValue(...). That reads a property value off the Type object itself, not off the described type, so recursion goes into the wrong thing. I want type.GetProperty(name)?.PropertyType; the null-conditional handles a missing first segment, and the null-type guard at the top then returns false. In SetPropertyValue the nested call's result is thrown away and control falls past the if/else. It should return that result, as the single-level path reports its own outcome. Tests should cover prefixed and unprefixed dotted tokens, HasProperty on a nested path that exists and one that does not, and a failed nested set returning false.